The gameplay tests' comments tag each test with a "job" number from an external numbered list, for example "Job 5", "Jobs 2 and 4", and a cross-reference to "job 6". The class header also says "gameplay jobs 1-12". The numbers mean nothing to someone reading the tests without that list. They are also already out of step with the file, since job 11 comes before job 10. I want the comments to describe what each test checks on its own terms, with no job numbering, so they stay correct when the list changes or the tests are reordered.

The test class comment calls the file "the board's jobs (gameplay jobs 1-12)". Each fact or theory above it opens with "Job N:" or "Jobs 2 and 4:" and then describes the behaviour. One comment, on ObstaclesTakeDamageAndHeal, points back into the list: the stone "also takes bombs, job 6". The numbers come from an enumeration that lives outside this file. Inside the file they add no meaning, and they already disagree with the order of the tests: the obstacle test is labelled job 11 and sits before HintShowsAfterIdle, which is labelled job 10.

The problem is that the labels are a dependency on a document the reader may not have. Each comment's prose already says what the test pins down, for example that a dropped group of four scores 4 blocks at 10 points, combo 1, and uses a turn. The number adds nothing beyond a lookup key. If the list is renumbered or a job is split, every label quietly goes stale.

One option is to fix the numbering, either by reordering the tests or renumbering the comments. That keeps the coupling, and the next edit to the list breaks it again. Another option is to keep the numbers and add a pointer to wherever the list lives. That still asks the reader to leave the file. The simpler fix is to drop the "Job N:" prefixes and start each comment with its first clause, capitalising it: "An opening board holding a match…", "The group at a touched block…", "A drop that makes no group…", and so on. The class header becomes "The board's jobs, each on a board laid out by a test stage file", and the rest of that sentence, about the test_*.json stage files and the drags and taps, stays as it is.

The one place that needs more than deleting a prefix is the cross-reference. "The stone also takes bombs, job 6" becomes "the stone also takes bombs". The bomb-on-stone behaviour is covered by TappedSpecialFiresAndSetsOffOthers, whose comment already says the row bomb "damages the stone in it". A reader can find that by its description, so the parenthetical still reads as a complete aside without the number. I also check that multi-line comments still flow once the prefix is gone. In the drag test the "(live preview)" continuation line is unchanged, and in the refill test the second line about turn conditions and list order is unchanged.

No code changes: test names, InlineData rows, assertions and the helper Specials all stay as they are. Since these are only comments, no new test is needed, and the existing ones should compile and behave identically. No other files in the project change alongside this one. Any other references to "job" numbers in comments or docs probably need the same treatment, and I would search for them to keep things consistent. That is outside what I am editing here.

To verify, I will reread every comment in the file for leftover "Job" or "job" mentions, and confirm the description of the first sentence of each comment is untouched apart from capitalisation. Running the suite is a sanity step only. A comment edit cannot change a result, but a stray character outside a comment could break the build.